In the block that resolves the newest revision of a macro set when the requested revision is Int64.MaxValue, the local list is named `mis`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

When revision equals Int64.MaxValue, the code calls GetRevisions(sub) and stores the result in a local called `mis`. It returns early if ErrorOccurred is set, throws if the list is empty, and sorts the list with MacroInfo.Comparison. It then takes the first element's Revision as the revision to use. The name `mis` looks like a plural of MacroInfo, but it reads as a typo or an unclear abbreviation. What the list actually holds is the available revisions for `sub`, so I'm naming it `revisions`.

This is purely a local rename. The name sits next to the outer `revision` variable, but `revisions` and `revision` differ clearly enough, and the plural reads naturally. I keep the call, the early return, the exception message, the sort and the [0] pick untouched. Nothing outside this block uses the local. No test needs changing. Existing coverage of the latest-revision path should still pass as it does now.